The SPL model property provider can publish a member's DB name and its online value, but it has no property for the start value a data member holds in the object's data. Editors and calculations that need to read or set that start value, such as the "Foo?StartValue" name of a member, get nothing back. We want that name to resolve to a property that reads from and writes to the member's data. It should be typed like the member's configuration property when one exists, and otherwise by what the stored text looks like. Then start values behave like any other typed property.

Today the provider resolves names by suffix. A name equal to DbNameProperty gets a read-only DB-name property, and a name ending in OnlineSuffix gets the online value, built from the configured property or the start value. Anything else returns null. So a request for a member's start value finds nothing, even though the domain class keeps those values, reachable through GetDataValue and SetDataValue. The data block interface probably reads them the same way.

I am adding a "?StartValue" suffix and handling it before the online branch. I strip the suffix to get the data name. Then I look up the configuration property under dataName plus the configuration aspect suffix, and I read the raw data value. If neither exists, I return null, so unknown members stay unresolved as they do now. The value type comes from the configured property's ValueType, because that property is the best statement of the member's type. If there is no configured property, I infer the type from the text. A null text gives string. Text that bool.TryParse accepts gives bool, an invariant-culture integer gives int, an invariant float gives float, and anything else gives string. The order matters: "1" must become int and not float, and "true" must become bool. I could reuse the online property here, but it stands for a different derivation, and its value is the configured property's value whenever one exists. The start value has to be the stored data itself.

The new property is a small TfpProperty subclass with three overrides. ReadStoredValue converts the data value to ValueType through ConvertValue. HasStoredValue reports whether the data holds anything. WriteStoredValue calls SetDataValue and returns true. I still need to check how SetDataValue stores non-string values, because the data block member reads them back through ToString, and numbers formatted in the current culture could confuse the type inference later.

A test should check several things. The type is taken from the configured property even when the data text says otherwise. Texts like "true", "42", "1.5" and "abc" get bool, int, float and string. The name resolves to null when there is neither data nor a configured property. Writing the property updates the data and reading it returns the converted value.